In the yearly budgets screen, typing a yearly amount for an account and saving does not reliably store it. Accounts that have no budget row yet for the chosen year and department lose the amount that was entered. Saving should persist the typed amount for every account.

Right now the grid loader sets the FLAG column from coa.accountActive, before it looks up the budget. The comment I'm adding says getDataFromGrid uses FLAG to mark rows whose budget is already in the database. I should confirm that in getDataFromGrid. If that holds, an active account with no GL_Budget row is wrongly treated as existing. Its amount then goes down the update path and probably never lands. Active status is the wrong signal here.

The value that actually says whether a budget exists is idBudget, which the loop already fills just before writing IDBUDGET. So I'll set FLAG after that lookup, as 1 when idBudget is non-zero and 0 otherwise, and drop the accountActive-based assignment. I'll check that idBudget really is 0 when no budget exists and that getDataFromGrid reads FLAG the way I expect. A test should open frmSetYearlyBudgets and type 12000 for account 3010. It should call btnSave_Click and then assert that GL_Budget holds that amount for the account and the year in cmbYear.